Generating PostgreSQL DDL for an identity column produces invalid SQL, because the base type is emitted and SERIAL is then tacked on after it. BigInteger identities should come out as BIGSERIAL. Separately, a table whose only primary-key columns are unticked for creation passes the key check and then yields an empty primary key list. Both produce scripts that fail to run, so both need to be fixed.

The column definition builder currently returns the base type followed by " SERIAL" when Identity is set, so an identity column comes out as the base type plus SERIAL. PostgreSQL treats SERIAL as a pseudo-type and not as a modifier, so that is invalid. I'll emit SERIAL in place of the base type, and BIGSERIAL when Type is "BigInteger", so 64-bit identities keep their range. Adding an IDENTITY clause would be another route, but SERIAL is what the code already relies on, so swapping the type is the smallest fix. Nullability and any default still get appended after it. A test should check that an Int identity yields "SERIAL NOT NULL" and a BigInteger identity yields "BIGSERIAL NOT NULL", with no base type in front.

The key check in Validate counts any column whose KeyType is not "Not a key". That means a Unique column, or a primary column the user has unticked, still satisfies it. Key generation, however, filters on Create and "Primary", so the PK list can end up empty. I'll make the validation use the same predicate, Create and KeyType == "Primary", and update the comment next to the key lists to say so. A test should confirm that a table whose only primary column is not created fails validation.